The test Installation helper always gives itself a random product name, so a test cannot set up a real product such as LANBackup. The 7.3 storage-step test should also cover upgrading from LANBackup 6.4.5, where old files live under LCD whatever name the installer passes. The helper needs to accept a fixed product name for this.

Right now Installation sets Product in a field initializer to "UpgTest" plus the first 8 hex characters of a new GUID. Root is built from its own new GUID, and Product is random too, so every test gets its own isolated product. That is good for isolation, but the LANBackup case depends on the product name itself. UpgradeScriptTo_7_3 probably treats a LANBackup 6.4.5 upgrade specially and reads the old data from LCD. A random name can never reach that branch.

I'll add an optional product parameter after storageVersion and assign Product in the constructor, keeping the random name when it is null. The field initializer has to move into the constructor because it cannot read the parameter. Product must be set before the directories are created, since they probably depend on it. Existing callers are unaffected.

A fixed name loses the per-test uniqueness. So the LANBackup case needs a look to check that cleanup removes its data folder and the LCD folder it creates. I'll turn AStorageStepMovesTheOldProductsFilesIntoTheCurrentDataFolder into a theory with two cases. The LANBackup case passes "Other" as the old product on the command line and expects the files from LCD to be moved anyway.